The analytics logs from LogSender have two faults. The itemCosts field in the run-end log is sent as a quoted string instead of a JSON array or object. Task-completion logs are also sent under the wrong log id, so they collide with another log type and go through the wrong enable flag. Both need fixing so the server can parse and group these logs correctly.

LogSender builds its JSON by concatenating strings. For the run-end log, itemCosts is passed through JsonMapper.ToJson and then wrapped in escaped quotes. That makes the server receive a string holding serialized JSON, and the inner quotes are probably not escaped, so the payload may not parse at all. The fix is to drop the surrounding quotes and put the ToJson output in as a raw value. Every other field stays quoted, so those values do not change. One edge case is itemCosts being null; I should check what JsonMapper emits in that case and confirm it is valid JSON.

sendTaskLog sets curLogId to 4, which looks like it was copied from another log type. It needs to be 5. The same number also selects the logsFlag entry through curLogId - 1, so the task log will be gated by index 4. I need to confirm that logsFlag has at least five entries. A test should check that the run-end payload parses with itemCosts as a structured value and that the task log carries logid 5.